Casts that do nothing clutter the engine code. The background scroll, closest-car search and rival speed setup all wrap values in `(float)` or `(int)` when they already have that type. Projection, blitting and road-width code has the same problem, along with the odd `+ 0` and a few unused locals. This noise makes the arithmetic harder to read and hides the casts that do matter. I want these expressions simplified so that every result, including each value, division and random draw, stays exactly as it is now.

In this file, several expressions carry conversions that add nothing. `m_rndPrv.Next(100) / 100.0f` is already a float division because the literal is a float, so the `(float)(...)` around it does nothing. That pattern shows up in both rival speed setup routines and the NPC loops inside them. The `(int)` in front of `EnemyDefaultConfigs.FindIDByNameTextLabel(...)` is probably redundant as well, because the result goes straight into an `int` local. The closest-car sum wraps `Math.Abs(car.GetDistanceXToPlayer())` in `(float)`, which only matters if the argument is wider than float.

I am doing this for readability, not to fix a bug. Redundant casts make a reader wonder whether a cast is there to stop integer division or narrow a double. That makes the real conversions harder to spot. The dividing line is clear: a cast that changes the type of an operand before an operator can change the result, while a cast on a value that already has the target type cannot.

Dropping a cast is safe only where the types support it, so I need to check a few return types before I trust the edit. For the spare background percentage, I am removing `(float)` from the divisor `Globals.s_screenDefaultResolutionWidth`. The division stays a float division only if `GetPositionX()` plus `GetXOffset()` is already a float. They probably return float, but if both returned int, this would silently become integer division and the percentage would collapse to 0 or 1. I need to confirm that. For `Math.Abs`, the compiler protects me: if `GetDistanceXToPlayer()` returned double, assigning to `float temp` without the cast would not compile. For the `(int)` on `FindIDByNameTextLabel`, a non-int return type that cannot convert implicitly would also fail to compile. In those spots, any narrowing the cast was doing would show up as a build error rather than a behaviour change.

I considered a broader pass, such as renaming the misspelled members or restructuring the repeated rnd-based speed logic in the two setup routines. I am deliberately leaving that alone. Mixing semantic changes into a pure cleanup would make review harder and could hide a real change among the no-ops. The duplicated left and right branches in the curse selection elsewhere are another thing I leave untouched. I am only removing their `(int)` wrappers, since `m_rng.Next() % Length` is already an int.

The same cleanup runs across other files so the codebase reads consistently. That covers the projection code that builds `outPoint`, the `Bliter` constructor and its orthographic matrix, the `+ 0` on the atlas destination Y, and the road-width ramp. It also covers the unused `num` locals in the touch input handlers, along with the doc comment that still mentions `num`. In the ramp, `slope * (part - 1)` relies on `slope` being a float so that the product promotes. The solid background's Y scale relies on the subtraction with `yTop` producing a float before it is divided by `GetHeight()`. I need to check both of those the same way.

For testing, the key property is identical output. Rival speeds should come out the same for a fixed seed of `m_rndPrv`. The spare background percentage should be a fractional value, not just 0 or 1, at an intermediate scroll position. The closest-car selection should pick the same car for a given set of distances. Screen projections and touch positions should match the current values to the bit. A clean build with no new warnings catches most of the type concerns.